Summarizing a read that has no V result crashes. When a query is empty or matches no V gene, `ProcessVDJ` leaves `VScores` null, and `DetermineFunction` then throws a null-reference error while checking the Cys1 and Cys2 codons. Such reads should still be summarized normally, with their cysteine residues reported as unknown ("X"), so one bad read cannot abort a whole run.

`DetermineFunction` currently reads `ri.VScores.TopItem` directly in both the Cys1 and the Cys2 branch. Its own comment already says it assumes `VScores` is non-null, and that `ProcessVDJ` leaves it null for empty or unmatched queries. The J block, by contrast, guards `ri.JScores != null` because the J stage is often skipped. So the failure is simply a missing guard. When `VScores` is null there is no V alignment to translate, and the existing else branches already put "X" into `AAatCys1` and `AAatCys2`. The fix is to add a `ri.VScores != null` test in front of each Cys condition, which sends the null case into those else branches. I could instead return early when `VScores` is null, but that would skip the J/Trp handling, and that part might still run on its own. Short-circuit guards keep the three blocks independent and match the J pattern. I also need to reword the comment on the J check, since it no longer differs from the V checks.

A test should pass an empty query, or one with no V match, through `ProcessVDJ` and into the summarizer. It should assert that no exception is thrown and that both Cys fields come out as "X".